Templates that mix loops with conditional tags produce wrong output or fail. A loop whose body has no separator but contains a conditional tag such as @B_HAVE_DATALENGTH[@B]…[@EB] takes that tag's parameters as its line separator. @B_IS_NULL reads the wrong [@B] pair when another tag comes first. A second @B_IS_PRIMARY, @B_IS_IDENTITY, @B_IS_FOREIGN or @B_IS_NULL with different parameters in the same body is left unexpanded. @B_LOOP_TABLE_NON_PRIMARY with a separator fails on a table that has only primary columns. Column tags inside @B_LOOP_TABLES_RELATIONED are checked against the wrong table. Both generators should give the same, correct output.

Each loop runner (RUN_B_LOOP_TABLE, _NON_PRIMARY, _PRIMARY_OR_ALL, _PRIMARY_OR_FIRST, _TABLES_RELATIONED) gets its separator with INTERNAL_GET_SUBSTRING_BETWEEN_LABELS(Part, "[@B]", "[@EB]"), which returns the first such pair anywhere in the body. The separator syntax puts the pair at the start, as in @B_LOOP_TABLE[@B], [@EB]@B_COLNAME. A body with no separator but with @B_HAVE_DATALENGTH[@B](@B_DATALENGTH)|[@EB] gets "(@B_DATALENGTH)|" as its separator, and that text is stripped from the body. I'll count a pair as the separator only when Part.TrimStart() starts with "[@B]", and otherwise use an empty separator. The existing LineSeparator.Length > 0 branch already handles the empty case. The generator in the other file uses the same first-pair lookup, so it needs the same rule in each of its loops.

The @B_IS_NULL runner has the same flaw in a different place. It reads Parametros from the first [@B] in Part, so a @B_HAVE_DATALENGTH tag earlier in the body supplies its parameters. I'll anchor the search on "@B_IS_NULL[@B]". I'll also rebuild the replacement key from Parametros itself rather than from si + "|" + no, so the text being replaced is exactly what was read. None of the four @B_IS_* runners handle a second tag in the same text. A single Replace covers every identical copy, but @B_IS_PRIMARY[@B]P|p[@EB] followed by @B_IS_PRIMARY[@B]K|k[@EB] leaves the second one untouched. Each runner will call itself on its result. That should stop once the tag is gone, probably through a Contains check at the top of each runner, and I still need to confirm that check is there. Only @B_IS_NULL gets the anchored lookup here. Whether the other three runners can also be confused by an earlier [@B] pair needs a look.

The trailing-separator trim uses New.Remove(New.Length - LineSeparator.Length). I'd rather not depend on how Remove treats a start index equal to the length. Substring(0, New.Length - LineSeparator.Length) keeps the whole string when the separator is empty, so I'll use that. RUN_B_LOOP_TABLE_NON_PRIMARY has a real gap. A table with only primary columns leaves New empty, and any non-empty separator makes the length negative. That loop will return New unchanged when it is empty. The other loops still assume at least one item, and I'm leaving them as they are.

In RUN_B_LOOP_TABLES_RELATIONED, one else branch passes Tabla, the outer table, to RUN_LOOP_TABLE_INTERNAL_LABELS instead of Tab, the related table being walked. Tags such as @B_IS_FOREIGN then look up a column like RefA in the wrong table. The generator in the other file has the same slip with Tabla against t_Tabla.

INTERNAL_GET_SUBSTRING_BETWEEN_LABELS scans i up to Template.Length and calls Substring(i, EndLabel.Length) at each step. When the end label is missing, that call asks for characters past the end of the string and throws. Bounding the loop at Template.Length - EndLabel.Length, inclusive, keeps every read inside the string, and the function falls through to its no-match return.

The tests should run the same templates through both generators. One template has a body with no separator, a data length before @B_IS_NULL, and two @B_IS_PRIMARY tags with different parameters. Its expected output is "Nombre(50)?pk;Id!PK;\nNumero!pk;Total!pk;Cliente!pk;\n". A second schema needs a table without a primary key that another table references, and a table with only a primary column. It should exercise @B_LOOP_TABLES_RELATIONED with @B_IS_FOREIGN, and @B_LOOP_TABLE_NON_PRIMARY with a separator that yields "[]".